The world-generation timing check reports microseconds per point from a single timed run after a short warm-up. That one run can be inflated by a just-in-time compile or a garbage collection that happens to fall inside it, so results jump between runs and can make a mod look slower than it is. The timing should be steady and should reflect the code's real per-point cost.

Right now TimePoints builds a fresh loop through BuildLoop and warms it up on at most WarmupPoints points. It then starts a Stopwatch, runs the loop once over every point, and divides the elapsed time by xs.Length. A single sample takes in anything that lands in that window. A method the warm-up did not reach may still get compiled during the timed run, and a collection can pause it. Either one raises the figure, and the check then compares these figures with patches applied and without.

I'll run the timed loop a fixed number of times, three passes, held in a constant next to WarmupPoints, and keep the fastest. Averaging the passes would still carry the spike, and a median of three costs the same as taking the minimum. Noise only ever adds time, so the minimum is the best estimate of the code's own cost. The loop is built once per call to TimePoints and reused for all passes, so every pass runs the methods as they are patched at that moment, which still holds. The total run time roughly triples, and that needs a look at whatever budget or progress reporting wraps this check. The doc comment needs to describe the new behaviour. A test should check that one slow pass does not show up in the result, and that the value stays per point.